The shared types library has renamed several enumerations. The secondary-authentication modes, the revoke-query choices and others have new member names, and the type core is now reached through the `_Types` namespace. The file-encryption user management form still uses the old names, so the plugin no longer builds. Please bring the form in line with the renamed members without changing behaviour. Active and revoked users must still be listed separately. The toolbar and menu state must still follow each user's authentication mode. Password and smart-card changes must still send the right mode to the server.

Today the form refers to enum members that no longer exist. `RefreshUserList` picks `ERevokeQuery.QueryActive` or `ERevokeQuery.QueryRevoked` from `active_key` and passes the choice to `ThreadRequestUserList`. The selection logic sets `oneNoAuth`, `onePasswordAuth` and `oneSmartcardAuth` by comparing each user's `AuthenticationMode` with `ECipherAuthType.NONE`, `PASSWORD` and `SMARTCARD`. The change-secondary-auth handler branches on the same members. It then starts `ThreadRequestChangePwd` with `ECipherAuthType.PASSWORD`, and the smart-card handler starts it with `SMARTCARD`. Both certificate selectors are built from `TypeCore.Instance.HardwareCSPs`.

The cause is the rename in the types assembly. `ERevokeQuery` now offers `NotRevoked` and `Revoked`. `ECipherAuthType` now has `Gina`, `VelraBex` and `Smartcard`. The companion helper that builds the backup secret is being moved from `ECipherAuthType.SmartCardPublicKey` to `ECipherAuthType.Smartcard`, and the plugin code is moving `ELegacyDBState` and the monitoring enums to their new names in the same sweep. For `TypeCore`, the bare name probably no longer resolves uniquely from this namespace. So I fully qualify it as `_Types.TypeCore` at both certificate-selector call sites rather than add a using directive. A new using could drag other clashing names into the whole file.

The mapping is the part that needs care, because it is not only a change of case. `QueryActive` becomes `NotRevoked` and `QueryRevoked` becomes `Revoked`. `PASSWORD` becomes `VelraBex`, since that is the product's own password-based secondary mode. `SMARTCARD` becomes `Smartcard`. `NONE` maps to `Gina`, the mode where no separate secondary secret exists and the user relies on the Windows logon. I still need to confirm against the enum definition that `Gina` sits where `NONE` used to. If it does not, the `oneNoAuth` flag would silently light up for the wrong users. I am deliberately not introducing a translation layer or keeping obsolete aliases in the enum. The rest of the codebase is being moved to the new names directly, and aliases would leave two spellings of one value around.

Edge cases to check:
- In the change-password path, a mode other than `VelraBex` or `Smartcard` still leaves `baNewBhHash` null. That is still reported as a failure, and only the branch tests change.
- The smart-card flow still disables `toolBarExButtonChangePwd` or `menuItemChangeSmartCardAuth` while the selector is open and re-enables it on every way out. That block is untouched apart from the `TypeCore` qualification.
- The helper receiving the request picks the backup bytes by comparing with `Smartcard`. Passing `Smartcard` from this form therefore still takes the smart-card branch there.

Nothing else in this file needs touching; the comments still describe the behaviour correctly. Other files in the plugin area that still use `QueryActive`, `PASSWORD`, `SMARTCARD` or an unqualified `TypeCore` still need a search. The build is the first check, since any reference left behind fails to compile.

A test should pin down the following:
- `RefreshUserList(true)` hands `ThreadRequestUserList` `NotRevoked`, and `false` hands it `Revoked`.
- A selection of users with modes `Gina`, `VelraBex` and `Smartcard` sets exactly the matching flags, and so yields the same enabled state for the password and smart-card commands as before.
- The password path constructs `ThreadRequestChangePwd` with `VelraBex`, and the smart-card path with `Smartcard`.
- The certificate selector receives the hardware CSP list from `_Types.TypeCore.Instance`.